Several game-specific component providers use loop counters named tmp (and elsewhere num, str2, a) where an ordinary descriptive name would be clearer. In the card and wild-card animation code, three loops over the wild positions index with tmp, so lines like sorted[tmp].Item2 are harder to scan than they need to be. We want these loops to read like normal indexed loops, with their behaviour left exactly as it is. This is part of a wider naming cleanup across the providers, so the code is easier to review and maintain.

In this file three for loops run from 0 to positions.Count using a counter called tmp. The first reads positions[tmp] to find the reel and line for each card entity before it schedules the card animation. The second pairs positions[tmp] with prevPositions[tmp] into Tuples that fill the sorted list. The third reads sorted[tmp].Item1 for reel and line and sorted[tmp].Item2 for the multiplier that picks the "show_(mult-1)" state. The name tmp suggests a throwaway value, not an index, and that is the only problem. The logic works.

I am going to rename the counter to i in all three loops. This is the conventional index name and it matches the loops around it. I considered more descriptive names such as positionIndex, but every loop body is short and only uses the counter as a subscript, so i carries enough meaning and keeps lines like new Tuple<int, int>(positions[i]..., prevPositions[i]...) compact. The sibling files in the same cleanup get names chosen for their meaning instead: cell, offset, betActions, formatted, separatorIndex. Those variables hold values, not bare loop indices, so the difference is deliberate.

Each loop declares its own counter in its own scope, so using i three times causes no conflict. Before renaming I need to check that no enclosing scope in these methods already declares an i, because C# rejects that shadowing at compile time. The lambdas inside the loops capture entity, reel, line and mult, not the counter, so closure behaviour stays the same. The third loop still bounds on positions.Count while it indexes sorted. That is unchanged and fine, because sorted is built with one entry per position.

No behaviour changes, so no new test is needed. A build proves the rename is complete: any leftover tmp would fail to compile. If tests already cover the wild-card sequence, they should still pass. In particular the sort order and the multiplier each sorted card gets should come out the same.